The workpiece fill form registers the offcut board as a regular usable board. The nester then treats the leftover piece like stock and reports it wrongly. The offcut should be classified as an offcut so that nesting and saw output handle it correctly.

When the form builds its board entity from OffcutLen, OffcutWid and OffcuThk, it sets BoardStyle to BoardStyle.Usable. That mislabels a leftover piece as regular stock. The fix is to set BoardStyle.Offcut on that entity so the nester sees the board's real kind. I probably should check how CuttingNestEntitiesResult and the saw string generation branch on BoardStyle, to confirm that Offcut gets the intended treatment and doesn't get filtered out.

While I'm at the CuttingNestEntitiesResult call, the trailing 50 and true are bare literals, which makes it easy to confuse them with the other numeric arguments. Naming them as _SmallStripValue and _ignoreUnUsed keeps the same values but makes their meaning explicit. The comment there requires this call to run before GetSawCommdString and CreateSawString, and that order stays as it is. A test should check that the board passed to the nester has BoardStyle.Offcut and that the generated saw commands still come out for it.